In the Ultimate Sniper job mode, ending a submode such as Shatter also runs the highscore logic, so the real end-of-match result can miss the "new highscore" banner and leaderboard submission. Only the mode that ends the match should record, flag and submit its highscore.

When any GameplayMode ends, it floors ScoreController.Total and compares it with the stored highscore for gameplayOptions.SelectedModeIndex. It then sets NewHighscore and calls SetHighestScore. A submode running inside the job mode shares that mode index, so its end writes a partial score first. When the main mode finishes, its total can tie the stored value, and a tie does not count as a highscore. I gate the block on GameplayController.GameplayMode == this, so a submode's end only stops its play and still raises GameplayEnded. I keep the notification outside the check because other code probably listens for submodes ending.

The existing test only compares mode 3's best score against mode 0's, which is weak. It should assert that GameOver/NewHighscore is active. It should also check that EngineHost.Records holds exactly one submitScore record for example-highscores, carrying GetHighestScore(3). That pins down both the flag and the absence of a duplicate submission. I need System.Linq to filter the records.